The "Record changes (undo and redo)" quick action for the recordable attribute never shows up in the IDE. The rule isn't exported to the composition container, and it has no action or package configured. Users need the quick action offered, backed by the Model package, so they can apply the attribute from the editor.

Right now RecordableActionDiagnosticActionRule derives from AggregatableAttributeQuickActionDiagnosticActionRule but has no constructor. It never passes a package to the base and never registers its nested RecordableAction. That action has no constructor either, so it carries no caption and no attribute name. The class also isn't exported, so the composition container probably never discovers it as an IQuickActionRule. The sibling rules for editable objects, disposables and the threading attributes are being wired up the same way. I'll follow their pattern rather than invent a separate registration path.

I'll mark the rule with System.Composition Export for IQuickActionRule and with Shared. That makes one immutable instance serve everyone, which fits the [Immutable] contract. I'll give the rule a constructor that passes PostSharpPackages.Model50Package and adds one RecordableAction. That action passes "Record changes (undo and redo)" and "PostSharp.Patterns.Recording.RecordableAttribute" to CustomAttributeQuickAction. The using for PostSharp.VisualStudio.Abstractions.QuickAction looks unneeded and can go, provided the build still resolves everything. A test should check that the container yields this rule exactly once, with a single action that has that caption and attribute name and is tied to the Model package.